The event-dispatch code in the AppFsm controller state uses single-letter loop and local variable names: p, o, l, m and i. Someone reading the bucketing, queuing, dispatch and preprocessing loops has to keep checking what each letter stands for. This is worst in the nested dispatch loop and in the preprocessing step, where it is not obvious that the returned list holds events to discard. I want these names to be descriptive so the code reads clearly, without changing behaviour. Priority ordering, queuing, postponement, removal and exception handling should all work exactly as they do today.

This class builds bucketedProcessors, a SortedList keyed by priority with an IntDescComparer. Each bucket holds processors in registration order. An event is queued into processedEvents when any processor reports CanProcess. In the processing pass, PreprocessQueuedEvents runs first. Then, for each priority key, the code walks a snapshot of processedEvents and tries processors in that bucket. Only the first processor that can take the event is attempted, subject to IsProcessingPostponed and the FSM having no current transition. The event is removed, marked processed on the router and handed to ProcessEvent. PreprocessQueuedEvents asks each preprocessor for a list of events, and those events are removed and marked processed without reaching any processor.

The logic is fine. The trouble is the names. The loop and local variable names are p, o, l, m and i. In the triple-nested dispatch loop, i is a priority, not an index, which is misleading. In the preprocessing step, l and m hide the key fact that the returned list contains events to throw away. The comments already explain this, but the code itself should say it.

I'll rename p to processor everywhere it is a loop variable over processors: in the constructor bucketing, in the queuing check and in the dispatch loop. I'll rename i to priority, o to preprocessor, l to discardedEvents and m to discardedEvent. I'll leave e alone. It is the conventional name for an event, it is also a method parameter in the queuing code, and renaming it would touch more lines for little gain. I also won't restructure anything, such as caching processor.Priority() in the bucketing loop or switching to TryGetValue. Those might be reasonable, but they go beyond a rename and would mix a behavioural edit into a readability change.

I need to watch for collisions. processor and priority must not shadow a field or another local in the same method. Priority is a method on the processor, not a local, so there is no conflict, but I should check that the enclosing class has no field or property with those exact names. C# would reject a local that conflicts with another local in an enclosing scope. The name exc in the catch stays as it is. Every rename has to be applied to all uses inside its loop body: the ContainsKey check, the Add call and the indexer in the bucketing loop, and CanProcess, IsProcessingPostponed and ProcessEvent in dispatch. A missed occurrence would simply fail to compile, which is a useful safety net here.

Nothing outside this file depends on local variable names, so no other file needs to change because of these renames. The related edits elsewhere are probably similar clean-ups and need a look on their own.

Since behaviour must not change, existing tests should pass untouched. If the dispatch is not covered yet, a test should pin down a few things. Higher-priority buckets get the event before lower ones. Within a bucket, only the first capable processor is tried. A postponed event stays queued. Events returned by a preprocessor never reach ProcessEvent and are marked processed on the router. An exception in one preprocessor does not stop the others from running.